The type checks in the article playback and lookup code use a roundabout form: they cast a value with `as` and then test the result with `is` against the same type. Each check only asks "is this unit of type X?", but the extra cast makes that hard to see and adds a needless conversion. The checks cover text, image, sound, camera, movie, selector, jump, fix, particles and piece units. They should read as plain type tests, while the backward-play, forward-play and piece-search logic behaves exactly as it does now.

Right now the unit dispatch in the playback branch writes every type test as `u as ArticleText is ArticleText`. The same form appears for ArticleImage, ArticleSound, ArticleCamera, ArticleMovie, ArticleSelector and ActJump. The loops over `image.Units` test `artu` for ActFix and ActParticles the same way, and the piece search tests `block` for ArticlePiece. By precedence this reads as `(u as T) is T`. The `as` yields either the reference typed as T or null, and `is T` is false for null. So the whole expression has the same result as `u is T`, just with a wasted conversion and a reader left wondering whether something subtler is meant.

Nothing is actually broken, so this is a readability and consistency cleanup. I plan to replace each compound test with a plain `is T` and keep the bodies as they are. The bodies still do their own `u as ArticleText` or `(ActFix)artu` casts. I thought about going further with declaration patterns such as `u is ArticleText ctext`, which would fold the test and the cast together. But that depends on the language version this project targets, which I still need to check. It would also touch many body lines and mix two kinds of change. Plain `is` keeps the edit mechanical and easy to review.

I checked the edge cases. A null `u` or `artu` gives false under both forms, so nothing changes there. The piece loop already skips a null `block` with `continue` before the test anyway. Subclasses behave the same: `as T` succeeds for a derived type, so the old form was already true for it, and `is T` matches it too. The order of the else-if chains must stay as it is. The selector test sits outside the text/image/sound/camera/movie chain on purpose. ActJump is still checked only when `play == PlayType.ForwardNew`, and with the `&&` precedence that condition stays attached to the type test.

No other part of the file needs to change. The casts inside the branches stay valid, because they only run after the matching type test passes. It would be worth grepping the rest of the project for the same `as X is X` form to keep things consistent, but that is outside this file.

A test should pin down that the dispatch does not move. Forward playback of a mixed sequence should still set CurrentText, CurrentImages by Far, ParticlesImage, BgmMainSound or the sub channel, CurrentCamera, CurrentMovie and CurrentSelector, and a jump should be handled only on ForwardNew. Backward playback should still store cloned text and per-ActFix image clones. The piece lookup should still return the first piece found depth first when the label is null, or the piece whose Label matches.